The covers report prints wrong daily subtotals. Rows are sorted by revenue centre, terminal and user, not by day, so the same day can get several subtotal rows. The average-per-head figure on subtotal and total rows also adds up each tab's own average instead of dividing the sales by the covers. For tabs of 100 for 2 covers and 60 for 3 covers, the report shows 70 where it should show 32. Each day should appear as one block with a single subtotal, and the averages on the subtotal and grand-total rows should be sales divided by covers.

The printCovers query ends with ORDER BY RevenueCentre, Terminal, UserName. The loop over the results writes a subtotal row whenever the date of the current row differs from the previous one. The grouping logic assumes the rows come in date order, and the ordering does not provide that. A revenue centre whose tabs span several days can be followed by another centre that starts again on the first day. Each of those switches writes a new "daily" subtotal, so one day can be split into several partial subtotals. The summary comment above the method even describes this behaviour.

For the ordering, the smallest fix is to put the day first in the ORDER BY and keep revenue centre, terminal and user as secondary keys. Sorting by P.DateCreated alone would not work, because it is a datetime. Tabs on the same day would then be ordered by time instead of by revenue centre, and that would break the layout inside each day. Using CAST(P.DateCreated AS DATE) groups by calendar day and keeps the existing secondary order. P.DateCreated is already in the GROUP BY, so the cast expression is valid in ORDER BY. I could regroup the rows in C# after loading them, but the loop already depends on the order of the rows. Fixing the order at the source is simpler and keeps the loop unchanged.

The second problem is the average per head. For each row that has sales greater than zero and covers greater than zero, the loop adds that tab's sales-over-covers into avePerHeadSubTotal and avePerHeadTotal. The subtotal and total rows then print those sums. A sum of ratios is not an average: tabs of 100 for 2 covers and 60 for 3 covers give 50 + 20 = 70, while the correct figure is 160 / 5 = 32. The loop already keeps inclSubTotal and inclTotal for inclusive sales, and coversSubTotal and coversTotal for covers. So the subtotal rows can print inclSubTotal / coversSubTotal, and the grand-total row can print inclTotal / coversTotal. There are two subtotal write sites, one on a date change and one on the last row for the last day, and both need the change, along with the grand total. I am leaving the per-tab accumulation in place for now, with the comment updated so nobody thinks it drives the printed subtotals.

Edge cases: a day with no covers must print 0, so the division is guarded with a "> 0" check. This also covers an empty result. There is a subtle mismatch to check. The per-tab average skips tabs with zero covers or no sales, but inclSubTotal is added for every row. A tab with sales and zero covers will therefore now push up the day's average. That is probably correct, because the revenue is real, but I still need to look at how coversSubTotal is accumulated and where the subtotal counters are reset. Those should both stay the same, since only the printed expressions change.

Nothing else in the file depends on the ORDER BY, as far as the loop is concerned. I should still check whether the date-change test compares full datetimes or dates. If it compares full datetimes, two tabs on the same day at different times would still trigger extra subtotals even with the new ordering.

A test should use tabs on two days spread across two revenue centres, entered so that the old ordering would interleave them. It should assert that exactly one subtotal row appears per day, with correct sums. It should also assert that 100/2 and 60/3 on one day give a subtotal average of 32. A day with only zero-cover tabs should give 0, and the grand-total average should equal total sales divided by total covers.